The custom labels editor control used by the symbology settings view is being renamed from SymbologyCustomLabelsView to CustomLabels. The settings view should keep working with the renamed control, both when it creates the editor and when it updates the symbol.

The settings view checks which sub-control is active. When that control is the custom labels editor, it assigns the current symbol to the control's SymbologyProperty. It also builds the editor when the basic symbol is an ICustomLabelCollection, setting its back colour, docking and location. Both places still refer to SymbologyCustomLabelsView by name. The control class is moving to the name CustomLabels in its own file, so these references have to follow. If they don't, the build fails, or the type check silently stops matching and the symbol never gets pushed to the editor.

I'll change only the type name in the is-check, the cast and the construction. The property assignments and layout settings stay as they are. Any other references to the old name elsewhere in the project, such as designer files, still need a check. A quick test: select a custom-label symbol, confirm the editor appears and shows that symbol, then switch symbols and confirm the editor updates.